The file type dropdown in the property manager settings page offers ".dxf", ".dwg" and ".pdf". Users want to save drawings in the native ".slddrw" format instead of DXF. That option should be the first entry, and it should be the default shown when the stored extension is unknown.

Right now AddControls fills cmb_fileType with the array {".dxf", ".dwg", ".pdf"}. Show maps the stored swAddin.fenriTix.Settings.FileExtension onto that order with a Select Case: ".dwg" gives index 1, ".pdf" gives index 2, and ".dxf" or anything else gives index 0. The comments state outright that the indexes depend on the item order. So I replace ".dxf" with ".slddrw" in the first slot of the array and in the matching Case in Show, and I update the comment in Show. That keeps positions 1 and 2 as they are. Adding a fourth item would shift nothing, but it would keep DXF around, and that is not the request.

The edge case is a user whose saved setting is still ".dxf". That value now falls through to Case Else, so the dropdown shows index 0, which is ".slddrw". setValueFileExt also relies on this order and probably translates the index back to a string, so I need to check that it writes ".slddrw" for index 0. Any export code that branches on the extension also needs a look. A test should confirm that each stored value selects the correct index and that index 0 saves back as ".slddrw".